The song save and edit paths in the view model fail to compile. They log save failures with an ErrorType member spelled in all caps, and the shared enum names its values in Pascal case. Failed song adds and edits must still be logged as errors.

When adding or changing a song fails, the view model shows the ERROR_SAVING message box. It then calls BeamerAppUtils.LogException with "LIED_TOEVOEGEN" or "LIED_WIJZIGEN", "BEAMERAPP" and ErrorType.ERROR. The ErrorType enum in BeamerApp.Core is getting explicit Error = 1 and Critical = 2 members, and these follow the Pascal-case style of Message, Warning and HandledException. LogException's default parameter already uses ErrorType.Error. I could add an uppercase alias to the enum instead, but that would put a duplicate value into a public enum. Renaming the two call sites to ErrorType.Error is the cleaner fix and keeps the severity the same.

Other callers probably use the old spelling too, so I still need to search the solution for ErrorType.ERROR. Since LogException now has defaults for the application and the error type, these calls could be shortened, but I'll leave them explicit. A test should confirm that the logged entry's TypeOfError equals (int)ErrorType.Error.